In the rope cutting code, the local variable holding the cut segment is named `cuttedPlatform`. That name is misspelled, and it is also misleading, because the object is a rope segment found by name among the rope's children, not a platform. I'd like it renamed to something accurate and readable. Cutting behaviour must not change at all. The same readability cleanup is happening across the other gameplay scripts.

In `Cut`, the rope looks up the child whose name matches `cutSegment.name`. It frees that child's `ConfigurableJoint` on x, y and z so the segment detaches. It then walks its children and splits them into `parts1` and `parts2` at that object. The variable carrying all of this is called `cuttedPlatform`, which reads as if a platform were being cut. That invites confusion with the platform scripts nearby. I'll rename it to `cutPart`, which names what it is: the part of the rope where the cut happened. I'm leaving `_cuted`, `cutSegment` and the `FindChild` lookup as they are. Touching fields or the method signature could affect other scripts, and this is a purely local clarity fix.

The rename has to cover every use inside the method: the three joint motion assignments and the comparison in the child loop that sets `first = false` and starts filling `parts2`. Missing one would not compile, so the compiler catches any stragglers. Behaviour stays identical. A quick check is cutting a rope in play mode and confirming the segment still detaches and the children split at the same index.